A pickup whose destruction effect prefab is not set throws an error when the hero collects it. The null reference comes from PickUpScript's effect-name checks. Such a pickup should be collected normally, with its bonus applied, and no error should be logged.

When a pickup is collected, the script instantiates PfDestructionFx into destructionFx, but only inside a branch that runs when an effect is present. Right after that, it compares destructionFx.gameObject.name against "DoublebonusExplose_Y(Clone)" and "TntExplose_Y(Clone)" to set MainGameX.Disablemess. When no effect was spawned, destructionFx is null. Reading gameObject on it throws, so the method stops before StartCoroutine(Explode()) and the pickup never finishes.

The smallest fix is to guard each name comparison with a null check on destructionFx. A pickup with no effect has nothing to match, so Disablemess stays untouched, and execution still reaches Explode. I could wrap both checks in one block, but guarding each condition keeps the existing structure and makes the comment easy to update. A test should null out PfDestructionFx on the DoubleBonus pickup, run the hero through it, and check two things: the double bonus gets attached, and nothing mentioning PickUpScript is written to stderr.